After the "Check connection" button reports that the radio module is connected correctly, the serial port stays open. If I then choose a different COM port or speed and run another command, such as reading the radio channel, the tool still talks over the port it checked, not the one now selected. The same stale connection can linger after any command that fails with an error message. Every command should use the port and speed selected when it runs, so that changing the selection in the form always takes effect.

The connection check handler opens the serial port, sends its probe, and on a good reply sets lblStatus to "The radio module is connected correctly" in dark green and returns. A comment on that success path already says the return leaves the port open, that later commands skip reopening, and that they keep the port name and speed it was opened with until some handler closes it. So the check leaves the port open, and every following command inherits that open connection whatever the user picks in the meantime.

The cause is that one path leaves the port open, and the other handlers assume a closed port means a fresh open with current settings. The same thing can happen on error. Each handler wraps its work in a try with a catch that only calls MessageBox.Show(exc.Message). If an exception is thrown after serialP has been opened, for example during a write or read, the port stays open in the same way. That covers the link check, the handler just before the UART baud rate write, the UART baud rate and parity writes, the radio mode, channel and power read/write handlers, and the default-settings button.

I could make the other handlers compare the open port's name and speed with the current selection and reopen when they differ, but that spreads extra logic into every handler and still leaves a port held between clicks. I could also restructure each handler with a finally block. That would be tidier, but it reshapes a dozen methods whose normal paths already close the port explicitly. The smallest fix that matches the existing style is to close serialP on the success path of the check before returning, and to close it in every catch before showing the message. After that, the port is closed again whenever any handler finishes, and the next command opens it fresh.

In the catch blocks I guard the close with serialP.IsOpen. The exception may come from the open itself, or from before it, so the port may never have been opened. I close before calling MessageBox.Show so the port is released while the modal dialog is up, not after the user dismisses it. One thing still needs a look: if Close itself throws inside the catch, that exception escapes the handler. I accept that for now, since it would mean the port is in a worse state than this change addresses.

Nothing else in the form should need to change for this. The handlers that already close on their normal paths keep doing so, and the "COM-port opening error" branches are untouched. I should still check that no handler relies on the port being left open by an earlier one, for example a write that assumes the check already opened it. Given the comment's description, that reliance would be accidental.

The test should pin down the user-visible behavior. In the existing CheckConnection test, after the check reports "The radio module is connected correctly", I press btnRadioChanelRead with the port switched to one that never answers, taken from the SILENT_PORT environment variable. The expected status is "Response not received". That result only holds if the channel read opened the newly selected port rather than reusing the one the check left open, which is exactly the regression to guard against.